On Linux under Mono, the menu items that open the backup folder, the vendor's home page and the inquiry page do nothing, or they throw, because the system no longer launches folders or URLs handed to it directly. These items should open the folder or page in the desktop's default program there, just as they do on Windows.

In this form, the backup-folder item creates the folder and then calls System.Diagnostics.Process.Start on the path. The home-page and inquiry items call Process.Start on the vendor URL once the user says yes. On Windows this goes through the shell. Mono, though, no longer passes such a start to xdg-open itself, so the call is refused with a Win32Exception. The same raw call also appears in other places: the Excel template folder, the output-folder open, the purchase and product pages, and the backup open in Program. So the fix belongs in one shared helper, 既定のプログラムで開く in the 標準 module. It tries Process.Start first and only falls back to xdg-open on Win32Exception. That way Windows behaviour stays the same. I prefer this to checking the OS up front, because the refusal itself is the signal.

There is one edge case. xdg-open does not treat "\" as a separator. For that reason the helper passes a "/" form of the path only when that form exists as a file or folder, and URLs go through unchanged. If xdg-open is also missing, the exception still surfaces. That matters for the output code's Try/Catch message. Every call site in this file just swaps to the helper. A test should pin down three things: a Win32Exception leads to an xdg-open start with the quoted, slash-normalised path; URLs pass through unchanged; and a successful first start never launches xdg-open.